Dragging a tab to reorder it drops it one slot further right than where the pointer is. Also, once tabs are reordered, text added to a document tab can land in another tab's body. Tabs should land where dropped, and content should follow its tab.

In the reorder path, the dragged selector is removed at oldindex and then reinserted at index+1, or appended when index+1 exceeds selectors.Count. The comment already accounts for the list being one shorter after removal. But adding one on top of that shifts the tab one position too far, so a tab dropped onto a neighbour overshoots it. I'll insert at index and append only when index is greater than selectors.Count. Insert at exactly Count is still valid and places the tab at the end. A test should drag a tab onto each position, including the first, the last and past the end, and check the resulting selector order.

The second problem is where the text box is added. That code indexes BodyList by doc, which is a position, while doc is also used to pick header.Selectors[doc]. After a reorder, BodyList is probably not kept in the same order as the selectors, so positional indexing finds the wrong body. Resolving the body from the selector with FindBody ties content to the tab itself. I still need to confirm FindBody returns the right body for every selector. A test should reorder tabs, then add content and assert it lands in the chosen tab's body.